Erasing on the canvas records an undo step and signals a change even when the eraser stroke touches no shape. A stroke over empty space leaves a do-nothing entry in the undo history and marks the drawing as modified. An eraser stroke should create an undo step and fire the change notification only when it actually removes or alters a shape.

The erase handler calls BeforeChange before the loop over the visible layers, so an undo snapshot is always taken. At the end it runs "if (changed) Changed?.Invoke(); else Changed?.Invoke();", which fires Changed on both paths. The changed flag is tracked, but the final call does not depend on it. I'll make the final call depend on changed alone.

For the undo step, the snapshot has to be taken before the first edit and not after it. Inside the per-layer loop, lines and fills are computed before anything is removed. So the point to call BeforeChange is right after they are known, guarded by "not yet changed" and "lines or fills non-empty". That fires it once, even when several layers are hit. Moving the call to the end is not an option, because the snapshot must hold the state from before the edit. Selection.Clear and SelectionChanged still run every time, which is fine. The rest of the loop body probably only edits shapes from lines and fills, but I should check that. A test should erase over empty space and assert that neither BeforeChange nor Changed fires. It should also erase across two layers and assert that BeforeChange fires exactly once.